When a PTZ camera's capability query fails, for example because the camera is offline and the request throws, CameraPTZSupport.Initialize lets the exception escape. Since Initialize runs as fire-and-forget on the app's UI thread, this can crash the app. A failed query should instead leave the camera with no PTZ features: no pan/tilt, zoom, focus, iris or presets, and a preset base of zero. Nothing should reach the app.

Once the REST version is at or above _restVersionWithPTZ, Initialize awaits camera.GetPtzCapabilitiesAsync() with nothing around it. The method is async void, so when that task faults, the exception is posted to the current SynchronizationContext. On the app's UI thread that is an unhandled crash. The code that follows, starting with CanUsePresets being computed from IsSupportedCommand(PtzCommandType.Home), assumes the query succeeded. I'll wrap only the await in a try/catch. The catch traces a warning through Application.Current.Trace, which is why the Lantedor.Mobile.Core using is needed, and then returns early. I want the flags to stay at their reset "no PTZ" values. I still need to confirm that the reset happens before this point, so an early return leaves everything false and PresetBase at 0. I'm not making the whole method async Task, because callers treat it as fire-and-forget, and catching at the query keeps the failure local.

The test has to reproduce the async void path honestly. A plain try/catch around Initialize would never see the exception. So I'll install a SynchronizationContext whose Post runs the callback and records anything it throws, then restore the previous context afterwards. The recorder fakes a PTZCamera subtype whose capability call returns a faulted task with an HttpRequestException, and grants all three PTZ privileges. That way only the failed query can explain why the flags stay off. The test asserts that no posted callback threw, that every CanUse flag is false, and that PresetBase is 0.